Several local variables across the app code have generic or misleading names such as `key`, `val`, `component`, `gameObject`, `tItem` and `dictionary`, so readers cannot tell what they hold. They should be renamed to say what they are, without any change in behaviour.

In the two `DisposeBy` extension overloads, the component fetched from the game object is stored in a variable called `key`. The `MonoBehaviour` overload reads it from `master.gameObject`, and the `LinkNode` overload reads it from `master.Root.gameObject`. The value is not a key at all. It is the `ComponentDisposeProvider` cast to `IDisposeProvider`, which is then passed through `May(DisposeBy)`. The comment notes that this does nothing when no provider was ever attached. I'm renaming the variable to `provider` so it matches its type and role. I'm leaving the null-tolerant `May` call and the lookup exactly as they are.

The same kind of naming cleanup is going into the sibling link and data-group code. There, for example, `val` becomes `renderer`, `Traverse` gets `parent` and `path` as parameter names, and `tItem` becomes `item`. All of these renames are local or parameter names with no public surface, so no callers need to change. No new tests are needed. The existing behaviour, including the no-op when a provider is missing, should remain covered by whatever tests already exist.